When a registration-company SDT is loaded from XML, a missing Confrollo80 or Confrollo110 roll layout comes back as an empty object instead of null. Callers cannot tell "absent in the XML" from "present but empty". FromXml should leave a missing layout null.

FromXml on SdtSDTRegistroEmpresa_Empresa_DatosSucursal_Impresion_ConfRollo deserializes into a temporary, er, and then copies its members onto this. For the layouts it reads er.gxTpr_Confrollo80 and er.gxTpr_Confrollo110. Judging by the comments in sibling classes, those getters lazily create an empty layout when the field is null. As a result, an XML without the roll element still produces a non-null layout. The fix is to copy the backing fields gxTv_..._Confrollo80 and gxTv_..._Confrollo110 directly, so null carries through. I'm keeping Impadendadebajototales on the property because it has no set/unset notion. Adding a null check around the getters would also work, but plain field assignment is what the sibling Entrada and Retorno ConfRollo classes are being changed to.

The layouts are still taken by reference from the temporary, not cloned. Other generated ConfRollo variants probably need the same treatment, which still needs a look. Any caller that relied on the layouts always being non-null after FromXml has to be checked too. A test should load XML that omits one roll and confirm that field is null while the other is populated, then load XML with both rolls and confirm both are present.